The battle tests still select skills and runes by the old three-digit IDs (100, 102, 300). The shipped skill table now numbers them from 1, so these tests are probably loading the wrong skills or none at all. They need to use the current IDs while keeping what each test means: a plain skill 0, skill 0 with the crit-damage rune, and fairy power 0.3. Two battle flows also have no coverage: challenging a realm, which should move the fight to that realm's area, and the ads-chest wait timer, which is saved between sessions and gated at level ten.

Three battle tests pick their loadout through SetRunes with the old IDs. SkillButtonSpendsTpStartsCooldownAndHitsWithRune uses 102, described as skill 0 with add_cri_damage at +50% on crit. SkillIsRefusedWhenTpIsShort uses 100. FairyAttackHitsDropsSpAndHeals uses 100 and 300, with 300 described as fairy skill power 0.3. The formula and character tests are moving to the same numbering: the crit rune becomes 3, the plain skill 0 becomes 1, and the first skills of the slots become 1, 6, 11 and 16. I therefore map 102 to 3, 100 to 1 and 300 to 11. The comments stay as they are, because they describe behaviour rather than IDs. A lookup helper that converts old IDs to new ones would hide the table from the reader, and the other suites already write the new IDs directly, so this file should too.

I also want coverage for the realm challenge path. RealmUI's "challenge now" button sends RealmUIClose with true and the realm index. The test starts on area 3, gives the player one realm (ID 1, described as Shadow Den in area 50) with an hour left on it, and sends that event for index 0. It then waits until a different mob replaces the current minion. At that point CurrentAreaID should be 50, SelectRealmIdx should be 0, and LastAreaID should still be 3, since that is where clearing or retiring the realm returns the player. The new mob's mobid should be 5, which I expect to be the Shadow Lord in that area's mob group. The remaining time uses ZalvanoPlayerData.GetUnixTimeNow plus 3600 so the realm cannot expire in the middle of the test. If List<int> needs an import in this file, I still need to check that.

The ads chest is the other gap. The battle scene reads a saved wait from PlayerPrefs under "ZALVANO_ADS_WAITTIME", counts it down, and then either arms a chest drop or starts a new wait. For the level-ten case, the test stores 2 seconds and sets the character to level 10. It fills all four rune slots (1, 6, 11, 16) and sets CurrentSkillRuneUnlockList to 10 in each slot, so that no unlock pop-ups appear and stall the run. After StartOnArea, the key must already be gone, which shows the saved value is read once. The test then waits for the private dropAdsChest flag. Before any kill, chestOffset must be inactive. After KillMob it becomes active and the flag is cleared, so only one chest drops per wait.

Below level ten, a stored wait of 1 second runs out and a new random wait takes its place. I detect this by waiting for currentAdsWaitTime to rise above 1, and dropAdsChest must then be false. AdsRewardTime is 300 to 900 seconds, but the timer has already counted down a little by the time I read it. For that reason I check the range 280 to 900 rather than 300 to 900.

The last check covers persistence. When the scene's GameObject is deactivated, PlayerPrefs must hold exactly the remaining wait, so the next session resumes the countdown instead of starting over. The value I read just before deactivating should be exactly the one saved, as long as no frame runs in between.

Private fields are read with Get, the same way the existing suites do, because the ads-timer state has no public surface. These tests pin behaviour rather than implementation: the key is read once, the chest arrives on the next minion kill, the timer restarts below level ten, and the remaining wait is saved when the battle closes.